When a QS number has more than one planting booking, each valid for a different period, the planting lookups pick the wrong one or add them all together. The total area for a booking counts the planted area of every planting with a matching QS number, even expired or future ones. Finding the planting a booking belongs to returns whichever one comes first. The parcel list shows a planting rate from any period. All three should use only the planting that is valid on the booking's own date. That keeps areas, rates and planting links right across seasons.

Today three places resolve a QS number to its planting booking. GetGesamtflaeche sums b.P_Flaeche over buchungen joined to buchungen_parzellen on qsid, filtered only by sel_pflanzung = 1 and the booking id. GetPflanzungID, when the booking is not itself a planting and has a nonzero QSID, selects ID from BUCHUNGEN by QSID and SEL_PFLANZUNG = 1 and takes the first row read. The parcel query near the end left-joins buchungen as B_Pflanzung on qsid and sel_pflanzung to read P_Satz. None of them looks at P_GUELTIGAB or P_GUELTIGBIS. Once a QSID has several plantings over time, the sum counts all of them, the ID lookup is arbitrary, and the left join repeats each parcel row once per planting.

The fix is to limit each of these to plantings whose validity window contains the date of the booking being evaluated. A null P_GUELTIGAB means no lower bound and a null P_GUELTIGBIS means no upper bound, so plantings without dates keep matching as they do now. Both bounds are inclusive, using <= and >=, so a booking dated exactly on the first or last valid day still finds its planting.

To get the booking's date I use a correlated subselect, select bx.datum from buchungen bx where bx.id = ..., right inside each condition. The alternative is to read DATUM first in C# and pass it as a parameter. GetPflanzungID already reads the booking row to get QSID, so that would work there. But GetGesamtflaeche and the parcel query are single statements keyed only by the booking id. Keeping it all in SQL avoids an extra round trip and keeps the three queries alike. In the two join queries I correlate on bp.buchungid. In GetPflanzungID I bind a new @ID parameter to BuchungID next to @QSID. The existing order of Prepare and then Parameters.Clear stays as it is. I only add the second parameter.

For the parcel query the filter has to go into the left join's ON clause, not the WHERE clause. That way a parcel with no valid planting still comes back, with a null P_Satz, instead of vanishing. For QSID 0 nothing changes, because the join already needs a planting row with that qsid. In GetGesamtflaeche the second part, the master-data area of parcels linked with QS number 0, is computed separately and I leave it alone. A booking with a null DATUM makes the subselect null, so comparisons against it fail. Plantings with a bound set then drop out, while plantings with both bounds null still match. That seems right: with no date I cannot tell which period applies.

If two plantings for the same QSID have overlapping windows, the sum still counts both, and GetPflanzungID still takes the first one read. I can't resolve that here. The validity data is expected to keep periods apart. I update the doc comments on GetGesamtflaeche and GetPflanzungID, and the inline comment about the first planting read, so they mention validity on the booking's date.

Tests should set up one QSID with two plantings in back-to-back periods and bookings dated in each period. Then check that GetGesamtflaeche adds up only the matching planting's area plus any QS-0 parcel area. Check that GetPflanzungID returns the matching planting, and that the parcel query gives one row per parcel with the right P_Satz. Also cover bookings dated exactly on a start or end date, plantings with null bounds, a booking date outside every window (where GetPflanzungID should return 0), and a booking that is itself a planting, which should still return its own ID.